A new cave now shows a quest briefing when the first night begins, and the briefing has to be dismissed with its OK button before play continues. The hero tests, and the cave, debris, gem and dragon tests, still drive the cave as though nothing appears besides the initial board. They go straight to the start-day button or to setting up the scenario while the briefing is still open. The suites need to dismiss the briefing the way a player would, so the tests check heroes, thieves, essences and dragons again rather than being stuck behind the briefing.

Each hero test opens the "Cave" scene, waits 2 seconds and clicks GUI/InitialBoard/OKButton. After that it either clicks GUI/@StartDay directly or sets up state first, such as changing Managers.Objects.DayCounter.Day, shortening HeroEssence.TimeToEvaporate, or typing the dragonlord cheat and pressing F3. The Dragon() helper follows the same pattern before it clicks the egg five times. Now that a briefing is instantiated under QuestDisplayer as QuestBriefing(Clone), it probably sits over the night GUI. Start Day and the later clicks then either hit the briefing or act while it is open, so the scenario never gets to the point under test.

My fix is to add one step to each script, "click QuestDisplayer/QuestBriefing(Clone)/@OKButton". It goes right after the initial board's OK and before anything else happens. The "@" prefix matches how these scripts already address buttons like GUI/@StartDay. I am choosing not to add a test hook that suppresses the briefing. Clicking it keeps the tests exercising the real flow, and if the briefing stops appearing the click should fail loudly. In the thief test the click has to come before "type dragonlord" and "key F3", because the cheat keys probably should not go in while a modal is up. In the day-counter test it has to come before Day is set to 2.

The same step is needed in every other suite that starts a fresh cave. In CaveTests it also goes where no initial board is clicked, and after a chapter load in the Cave2 and debris scenarios. A new TutorialTests file wraps the start in a helper that closes the briefing. The hero assertions themselves stay the same: the day reaches 3, essences evaporate on their schedule, and the thief drops the gems.